When no schedule satisfies the constraints, the constraints-failure error often names the wrong operation. It always reports the successor of whatever operation was being placed. That is misleading when the placement itself broke a rule, such as starting before its predecessors allow. It can also go wrong when that operation has no successor. The error should name the operation that actually could not keep its position, so users can tell which constraint to relax.

Today, when `SerializeJob` returns 1, `DoSerialization` records `badoper = o.oper_id`, the operation being placed. After all runs fail, the caller throws `ConstraintsFailureException(job[badoper], oper[next[badoper]])`, so the report always points at the successor. `SerializeJob` can reject for different reasons. In one case the already-fixed successor `next[o.oper_id]` cannot be moved past this operation's end plus its offset, and there the successor really is the culprit. In the other case `minstart[o.oper_id] > o.start`, and the operation itself is at fault. Blaming the successor is wrong there, and if `next[badoper]` is -1 the lookup indexes `oper[-1]`.

Only the rejection site knows which operation is to blame, so I want `SerializeJob` to set `badoper` at each `return 1`. It should be `next[o.oper_id]` for the successor conflict and `o.oper_id` for the `minstart` failure. `DoSerialization` then keeps only `badseg = o.seg_id`, and the throw uses `oper[badoper]` directly. Patching the throw site to guess from `next` would not help, because by then the reason for the rejection is gone. Further down, `SerializeJob` has other rejection paths, such as the machine-time checks. Each of those still needs a look so that it also assigns `badoper`. Otherwise it would report a stale value from an earlier rejection. The doc comment on `DoSerialization` needs updating to say who sets `badoper`.

Tests should cover three cases. The first is a job whose operation violates its predecessors' `minstart`, where the exception should name that operation. The second is a successor-conflict case, where it should name the successor. The third is a failure on the last operation of a job, which must not index past the arrays.